The daily challenge UI fields `dailyTitleKey` and `dailyDescriptionKey` pass a named argument to the `Localize` attribute that does not match the attribute's actual parameter name. This probably stops the script from compiling. The attribute usage should compile again while keeping the same `false` setting.

Both localized key fields are declared with `Localize(IsSharedString: false)`. In C#, a named argument has to match a parameter name on the attribute constructor, and I expect the compiler to reject `IsSharedString` because the parameter is probably called `showKeyField`. Other call sites in the project have the same kind of mismatch: `ignorePopups`, `persistTest` and `skipItemLoss` each need renaming to the real parameter name. So I'm treating this as one sweep of stale argument names, not a behaviour change.

I'll keep the argument named instead of switching to a bare positional `false`. A bare boolean in an attribute says nothing to a reader. I'll also keep the value `false` exactly as it is, so whatever the attribute does with that flag stays as intended. I still need to check `showKeyField`'s meaning in `LocalizeAttribute` before assuming the inspector looks the same. The real check is a clean compile, followed by opening the component in the inspector to confirm both key fields still draw and keep their serialized values. The field names are unchanged, so serialized data should carry over.